The equation for the Table 4-1 term built from b_p and d_h is logged with no priority, so it gets whatever default the log uses, in both its with-factor and without-factor forms. The other AISC DG16 Table 4-1 equations are being moved to the lowest priority level. This one should rank the same, so filtered calculation reports treat all Table 4-1 detail steps the same way.

This method has two branches. One prints TimesFactor in the equation and the other leaves it out. Both log the b_p, d_h result with only the "AISC DG16 Table 4-1" reference. Because no priority argument is passed, the entry gets the default level, which probably ranks it above the related Table 4-1 strength equations. Those equations are moving from Optional1 to EQuationPriority.Low, and the Table 3-3 and 4-4 Y_t equations are moving from NORMAL to Medium. So this equation is the odd one out. It is a supporting geometry step, so it belongs with the Low group.

I'll pass EQuationPriority.Low explicitly in both branches. I won't rely on the default: it may not be Low, and an explicit value keeps the level stable if the default changes. Updating only one branch would make the report depend on whether TimesFactor applies, so both must change together. Calc and the logged text stay as they are. Any other equation that still omits a priority or uses the old names still needs a look. A test should call the logger with and without the factor and check that both entries are recorded at Low priority under the Table 4-1 reference.